The congratulation popup's reward list renders each entry as an award item, with its own special cases for equipment (type 3) and heroes (type 4). This does not match how the popup's list is set up: it holds reward items, and WinPopupView already renders them that way. Entries should render through the same reward-item path, so that equipment and heroes are found by their bag id like any other reward.

Right now ItemRender casts each list cell to UI_AwardItem and branches on the item's table type. Type 3 (equipment) stores bagId on m_equipBtn and calls SetAwardItem with the bag id, then returns early. Type 4 with a non-empty bagId attaches a BagHeroInfo to m_hero, looks up the hero model by UID twice, and shows m_getHeroClip at quality 5 or above. It then falls through to the amount-based SetAwardItem. The underlying problem is that the popup's item list holds RewardItems, as WinPopupView reads it, so casting to UI_AwardItem targets the wrong component. All of this per-type wiring duplicates logic that probably already lives in the reward-item helper.

I will cast to UI_RewardItem instead. I'll build a NewItemModel with SetItemLocalData from itemId, itemAmount and bagId, and pass it to UICommonUtils.SetRewardItem with false as the last argument. I'm assuming this matches what WinPopupView passes, which I still need to check. This drops the type switches and lets the shared helper resolve equipment and heroes by bag id. I won't keep the award-item path and patch the cast, because that keeps two divergent renderers. I still need to confirm that SetRewardItem handles an empty bagId for plain items, and that it covers the quality-5 hero highlight and the click data that used to be set by hand. A test should render a plain item, an equipment entry and a high-quality hero, and check icon, amount and click behaviour for each.